The reporting code in the ZENVIVIK namespace needs to build and run against the current SQL client and project layout. Every SQL connection string it builds still asks for asynchronous processing, a setting the client library we now use probably rejects or at least no longer needs. The embedded SQL scripts and report templates are also referred to in a way that no longer resolves. Finally, one report path is hard-coded to a single user's temp folder. Connections, report-log maintenance and report generation should work on any machine, with the same behaviour as today.

Right now this class builds its SQL Server connection strings from several string.Format templates. There is one for the server-level lookup of the SRS database and one for the new connection string it returns. Others serve the report-log table check, the table creation, the drop of report tables and the expired-report clean-up. Every template ends with "Asynchronous Processing=True", and after formatting, most callers add ";Application Name = SYSPRO Reporting Services". The SQL text for creating the log table, deleting a log item and listing expired log entries comes from Resources.CreateReportLogTable, Resources.DeleteReportLogItem and Resources.ListReportLogByExpired.

There are two causes. The first is the "Asynchronous Processing" keyword. It was needed on the old .NET Framework provider so that the Begin/End command methods could be used. Newer SqlClient builds probably treat it as unsupported and throw when the string is parsed. That would make every connection in this class fail before Open. Dropping the keyword leaves server, catalog, credentials, integrated security and application name exactly as they are. The synchronous calls here, Open, ExecuteNonQuery and the reader, do not depend on it. I still need to check the rest of the project for any BeginExecute-style calls that might have relied on it. The second cause is the bare Resources identifier, which probably no longer binds to the generated resource class. That class lives under Properties, and the unqualified name either fails to compile or risks colliding with another Resources type.

For the resources I could add a using directive or an alias at the top of the file. I prefer to write Properties.Resources at each use. It is explicit, it cannot pick up a different Resources type, and the report-document code can use the same form for tem_srs, tem_srs_xml_out and tem_srs_xsd_out. The repeated connection-string templates invite pulling them into one shared helper. That would be a larger refactor touching every method's error handling, though, and the point here is to change behaviour as little as possible. So I edit each template in place and keep the Application Name suffix and the format arguments untouched.

Some edge cases matter. The format placeholders must keep their numbering: {0} to {3} in the server-level template, and {0} to {4} where Initial Catalog is present. The escaping stays as it is, since the log-delete and expired-list scripts still go through EscapeSqlLiteral before formatting. The resource strings must still carry their {0} placeholder so that string.Format receives what it expects. If a resource name does not match, it becomes a compile error, not a runtime failure, which helps.

Other parts have to move together with this. The report-document code needs the same Properties.Resources qualification. Its RCD.Open call must also open TemplateReportPath rather than the literal path under C:\Users\ReportUser\AppData\Local\Temp. That literal only exists on one machine. Using TemplateReportPath lets the template written just before the open actually be used. Table creation for XSD tables also needs an implementation working on the open connection. It has to map column .NET types to SQL types and force listed exception columns to NVARCHAR(MAX). I should also look for any other place in the project that still puts the asynchronous keyword into a connection string.

A test should build each connection string and check three things. The string has to parse with the current SqlConnectionStringBuilder, it must not contain the asynchronous keyword, and it must still carry Data Source, Initial Catalog where expected, and the application name. A second check should confirm that the three log scripts load from the resource class and format with an escaped key such as O'Neil without error. Against a real server, the create/check/delete cycle of the report-log table should succeed. The template report should open from the temp path computed at runtime.